When an operator types a card number at the terminal, the customer name should fill in only if the card was handed out in the caixa that is currently open. A card number left over from an already closed caixa should leave the customer empty, just as an unknown number does. Otherwise the wrong customer is tied to today's consumption.

Today the card test checks only an unknown number, "99", and expects Cbo_Nome_Cliente to stay empty. The lookup behind Txt_Cartão probably matches the cartao table on ca_numero alone, with no check that ca_cx_id points to an open caixa. A card issued in a past caixa would then still resolve to its old cpf. The fix is probably to require a join to caixa with cx_status marking it open, rather than trying to clear old cartao rows when a caixa closes. The join keeps the history and needs nothing done at close time.

In the test I insert a closed caixa (cx_id 2, status 'F') and card 12 linked to it with cpf '111'. Then I loop over "99" and "12" and assert that the name is empty for both. That pins down the closed-caixa case next to the unknown-number case. The card lookup code itself still needs a look to make sure it filters on the open caixa.